In endless mode, after the first station is cleared and its treasure is collected, the supply panel opens and offers to repair the tank for coins. No test covers that flow today, so a break in it would go unnoticed. I want a test for it: a damaged tank whose free repair is already used, with enough coins. Pressing repair should charge the coin price and leave only the treasure's 100 coins. It should restore the tank to full HP, both live and in the saved player data. The panel should close once the repair animation ends, and nothing should log an error along the way.

The endless tests have a scenario for the first station right now. It starts the mode from the goal panel, waits for the scene, enters, and hits the room trigger of "Station0" so its enemy spawns. It checks the enemy's HP, kills it by hand, and follows the treasure payout, including the gold VIP bonus. All of that setup sits inline in that test. The supply panel that should follow the treasure is never reached, so the repair path is not exercised at all.

A second test has to get to the same point: first station entered, its enemy in hand, then killed. Copying ten lines of frame-stepping would leave two copies to keep in sync. I am pulling the shared part into two static helpers instead. FirstStation starts, enters, triggers the room and returns the single spawned Enemy. Kill deals 9999 damage, calls ShowDead to stand in for the animation event, and steps three frames. The existing test then keeps its assertions on the heart count, scene name, endless flag and maxHp, now made after FirstStation returns. That is fine because the heart is spent at start and these values do not change during the room trigger. I set PanelVip.beBuyVip1 slightly later than before, after the enemy spawns but still before the kill. The bonus probably applies only at payout, so the 105 coin result should hold, and the test will confirm it.

The new test needs a specific state. The free repair must already be used, so I set PlayerPrefs "BeHasRepairFree" to 1. I add 3000 coins and take 12 HP off the tank so it sits at 108 of 120. By my reading, the price at that damage level with a full plane comes out to 3000, which is why the expected balance after repairing is exactly the treasure's 100. After the kill I step about eight seconds so the win banner and the treasure close, then assert PanelSupply is active and its repair word is shown. The buttons appear only after the panel's "Show" clip, so I jump BgAni to the clip's end and step frames before checking BtnRepairTF. I click through EventTriggerListener, because the button is wired that way rather than as a plain Button.

After the click, the test pins down the coin balance and the HP as a pair: Player.self.curHp and the saved _savePlayers[0].Hp both at 120. That catches a repair that heals the live tank but not the save, or the other way round. Then it jumps repairRoleAni's "Repair" clip to the end, steps one frame, and asserts the panel has closed. The whole block runs inside Errors(...) and expects an empty string, so any exception or logged error in the supply flow fails the test, not only a wrong value.

If this test turns up faults in the supply panel or repair code, those have to be fixed in the game code as well. Which parts, I still need to check by running it. The exact timings (eight steps, thirty frames) rest on my reading of the banner and panel durations. If the treasure closes later than I expect, that count needs raising, not a looser assertion.